When two devices sync, each one's freshly created sample recipes arrive on the other as separate new recipes. The sample set ends up duplicated after the first sync. Every device's samples should be recognised as the same recipes, so a synced device keeps one copy of each alongside the user's own recipes.

Right now CreateDatabaseData walks SampleRecipes() and saves each one through AddUpdateRecipe. It never sets an Id, so each install gives its samples ids of its own. After a sync, device B sees A's samples as unrelated recipes and keeps both sets. The comment I'm adding says version 2's ids are already derived from the number and title. I'll follow that scheme: a name-based GUID built with GuidUtils.Create under IsoOidNamespace from "number_title". That gives the same id on every device without coordination, where a random id never could. The running number keeps ids apart if two samples share a title. I also set AddedDate to UtcNow so it is set when the sample is saved.

The sync test should then pin down the count. After A adds one recipe and both devices sync, B should hold exactly SampleRecipes().Count + 1 recipes from GetAllExceptDeleted, not twice the samples.